The vehicle test only checks that a vehicle left by the player moves somewhere along its own facing. It never checks that the vehicle closes in on the player. The test should place the vehicle at a distance and confirm that it drives ahead while turning toward the player.

Right now, after Tab takes the player out of the vehicle, the test records the vehicle's position and runs ten frames. It then asserts that the displacement projected on veh.transform.forward exceeds 0.5. That forward is read after the frames, so once the vehicle steers, the axis turns with it. The check says nothing about heading. With the vehicle still beside the player, there is probably little reason for it to turn at all.

So I move the vehicle 40 m from the player along world +x first, giving it a real gap to close. I measure progress along world Vector3.forward, which assumes it starts facing +z. I should confirm that spawn orientation. I also require eulerAngles.y to lie between 180 and 359, meaning a left turn toward the player. Straight ahead at 0 fails, and so does a turn of under about a degree, since that gives a yaw above 359. The blast section afterwards teleports the vehicle to (1000, 0, 1000), so this relocation does not affect it.